The ranking list is wrong in two ways. Each row's value (points or money amount) is written into the wrong text field of the row, overwriting other content. The list can also end with an extra bogus row built from the trailing fields of the download. Each row should show its value in the value column, and only real entries should appear.

The loop over `wynikPobrania` starts at index 1 and steps by 3, one entry per three fields. It runs while `i < Count - 3`, so it can still start an entry at `Count - 4`. That position probably falls in the trailing fields of the response rather than a real entry, which gives the spurious last row. Tightening the bound to `Count - 4` removes that one extra starting position. I am not adding a separate check on the content, because the comment already treats the bound as the guard. I should still confirm the response layout so a genuine last entry is not dropped. Row numbering through `row` and `pominieci` stays as it is.

Inside each row, `cenatext` is taken from `GetChild(0)`, which is probably the position label, so formatting the value there clobbers it. The value column is child 7, next to `spolka` at child 8, so `cenatext` should use `GetChild(7)`. The choice between `FormatujPunkty` and `FormatujKwote`, keyed on `B == "<br/>"`, stays the same. A test should check that a response with N entries yields exactly N rows, that child 7 holds the formatted value, and that child 0 keeps its own text.